The ApiKeyRepo query methods carry some clutter. Results are stored in temporary variables only to be returned on the next line, and a redundant AsQueryable() call wraps a DbSet. The methods should read more directly and return exactly the same results as today. This belongs to a broader tidy-up of the data-access repositories.

FindAsync loads an ApiKey with its Claims and each claim's ClaimEntity, then puts the result in a local called item and returns it. LoadApiKeyAsync starts from _dbContext.Set<ApiKey>().AsQueryable(), adds AsNoTracking when tracking is false, filters on Token, ClientIdentifier and Valid, includes the same navigations, and stores the result in apikey before returning it. DbSet<ApiKey> already implements IQueryable<ApiKey>, so assigning it directly to the IQueryable<ApiKey> local is enough, and AsQueryable() adds nothing. The locals serve no purpose either.

I return the awaited queries directly and keep the filters, includes and tracking condition exactly as they are, so behaviour is unchanged. I keep the await rather than returning the Task without it. That keeps the async signature and stack traces the same, and the code matches the sibling repos I'm tidying the same way, such as ClaimEntityRepo and FuncResourceRepo. LoadClaimsAsync is left alone. Existing tests for finding by id and for loading by clientId and token, with tracking on and off, should pass unchanged.